The generated IL2CPP wrappers for UIPlazaRegistrationCloset, its nested types, and UIPlazaRegistrationRoom no longer line up with the runtime-invoke binding they call. Every wrapper passes the native exception slot to il2cpp_runtime_invoke by `ref`, but the binding expects an output argument. The wrappers should match the binding's declared signature so the interop layer builds. Native exceptions must still surface as managed exceptions, and every property getter, setter, constructor and method must behave as it does today: virtual members dispatch to the most derived override, private members call directly, and results unbox the same way.

Each wrapper in UIPlazaRegistrationCloset follows the same shape. It checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull, declares a local `intPtr` set to `default(IntPtr)`, and calls IL2CPP.il2cpp_runtime_invoke. For virtual members the method pointer is resolved through il2cpp_object_get_virtual_method; private members and the constructor use the method pointer directly. The local is passed as the exception slot, then Il2CppException.RaiseExceptionIfNecessary checks it. Only after that check does the wrapper unbox the result, as in the bool getters, or wrap the returned pointer, as with Outfit, the Task results and the IEnumerable results.

The exception slot is passed with `ref`. The binding for il2cpp_runtime_invoke probably declares that parameter as `out IntPtr`, since the native side writes the exception pointer back rather than reading it. With that declaration, every `ref` call site is a compile error. The related wrappers need the same fix: UIPlazaRegistrationRoom, the UxmlFactory constructor, and the async state machine's MoveNext and SetStateMachine. The fix is to pass the slot with `out` at each call site and change nothing else in the call: the method-pointer resolution, the instance pointer (including the unboxed struct pointer used for value-type methods), and the `void**` argument arrays stay as they are.

I could instead change the binding back to `ref` so the generated files stay untouched. But `out` describes the real contract: the native side writes the value and never reads it. Other callers of the binding may already rely on that declaration, so it should still get a quick look. Changing the wrappers keeps the binding honest and touches only call sites. Many more generated files probably use the same pattern, so I need to sweep the whole interop layer for remaining `ref` uses of this call, not just the classes named here.

I keep the `IntPtr intPtr = default(IntPtr)` initialisers, and the `IntPtr exc = IntPtr.Zero` lines in UIPlazaRegistrationRoom. With `out` they are no longer required by the compiler. They are harmless, though, and if the native function leaves the slot alone on success, a zero is already there, so RaiseExceptionIfNecessary sees no exception. I am fairly confident a blittable `out IntPtr` passes the local's address straight through, but that is an inference about the marshaller and worth confirming. The order of the check before unboxing has to stay as it is. The comments note that the result is not valid after a failure, and unboxing a null return would fault.

Other edge cases stay covered by leaving the surrounding code alone. A null argument to set_Outfit or ViewItemInfo still becomes a zero pointer through Il2CppObjectBaseToPtr. The static Instantiate call in UIPlazaRegistrationRoom still passes `(IntPtr)0` as the instance. The value-type methods still unbox `this` before the call. Since only the argument modifier changes, no behaviour should shift as long as the native side writes the same value into the slot.

The first check is that the interop project compiles cleanly with no `ref` call sites left. Beyond that, a test should call a wrapper whose native body throws and confirm a managed Il2CppException is raised before any unboxing. On the success path, a bool getter such as IsRegistrationDesigner and an object getter such as Outfit should still return correct values. A virtual member called on a subclass instance should still reach the override, showing that dispatch is unchanged.